The example runner cannot start the game with the player acting as an automated test bot, so there is no way to watch the game play itself from the command line. A --robot option should make the player run as that bot, and the usage line should list it.

Right now Program's argument loop knows --seconds, --data and --server. Anything else falls through to the else branch, which treats the argument as a scripted T: action. So passing --robot today would probably be read as a malformed action instead of a mode switch. The robot behaviour has to be attached to the player, and only once GameScene has built its panels. That means the entry point can't do it directly. It can only record the request. I'll set a static GameHost.Robot flag and let GameHost's frame hook add RobotSetup when the home panel shows. This keeps all scene wiring inside GameHost rather than spreading it into Program.

The new branch takes no value, so unlike --seconds and --data it must not advance i. It has to come before the else branch. The summary comment's usage line needs --robot added. A check should confirm that with --robot the player carries RobotSetup once the panels are built, and without the flag it does not. It should also confirm that a following T: action still parses.